Group-name lookup and serial-port settings setup have needless indirection: the resource key for a group is passed through an extra file-name extraction, and the device address goes through a throwaway local. Simplify both so the intent is obvious, without changing behaviour.

When naming a group from its folder, the code builds the key "GroupName" plus `Path.GetFileName(dir)` and then runs that whole string through `Path.GetFileName` again before calling `CommonResources.ResourceManager.GetString`. The inner call has already reduced the folder to its last segment. What is left is a literal prefix plus that segment, so the outer call can have nothing to strip and only hides what the key really is. I drop the outer call and pass the interpolated key straight through. The `?? Path.GetFileName(dir)` fallback and the surrounding `catch (Exception)` still handle a missing resource or a failed lookup, so an unknown folder name still yields the folder name itself.

In the serial-port path, `deviceAddress` is read once and used once, so I inline `_commonViewModel.DeviceAddress.ToString(CultureInfo.InvariantCulture)` into the `SerialPortDeviceCommunicationSettings` constructor. The property is still read once and formatted the same way. A test should pin down three cases. A folder with a matching "GroupNameX" resource gets the localized name. A folder without one falls back to its own name. The device address string stays culture-invariant.